Pausing, resuming or stopping an axis while a move is running is unreliable. The commands that set or clear the STP coil wait for the controller's reply, and that waiting can stall or clash with the code that polls the axis during motion. Pause, resume and stop should take effect promptly and return without blocking, even while a move is in progress.

There are four places here that toggle the STP coil on unit 0. Two set it: one after resetting _pauseEvent and a 100 ms delay, the other right after the reset. Two clear it after setting _pauseEvent. Each call goes through RegisterManipulator.SetCoilAsync or UnsetCoilAsync and blocks with GetAwaiter().GetResult(). These calls are made while a move is under way. Some other code is probably waiting on _pauseEvent and polling the same robotClient at that moment. If the coil write also waits for its reply on that connection, it can take the poller's response, or the poller can take its response, and then one side hangs or misreads.

My fix is to send these coil writes with receive: false, so they only write and return. I'm keeping the _pauseEvent ordering as it is, including setting the event before clearing the coil so waiters resume as motion restarts. I need to check that RegisterManipulator accepts a receive flag and actually skips the read. I also need to know what happens to the reply the controller probably still sends, because an undrained reply could be read later as the answer to the next request. A further cost is that a failed write on the device side is no longer reported. The catch blocks will only see send-side errors. A test should pause and resume during an active move while status polling runs, and confirm that neither side hangs and that the next status reads are correct.